The head-picker script's names make it hard to read. The loop variable over `heads` is called `get`. The click handler's parameter is `get_Btn`, and the inner loop variable is `getButton`, which looks like the `Methods.GetButton` helper. None of these say what they hold. I'd like them renamed to say what they are: a head image in the list, and the head the user picked. Behaviour must not change. That covers writing `ValueSet.Head_Self`, updating `myHead`, and toggling the "Checked" markers. The same cleanup is happening in other scripts, so this one should match them.

At the moment, `Head_Choice` wires up each image in `heads` with a click listener that calls `Btn_Click`. `Btn_Click` stores the clicked image's name in `ValueSet.Head_Self` right away. It then hides every "Checked" marker, looking both for a child named "Checked" and for a sibling named after the image plus "Checked". After that it sets `myHead.sprite` and shows the marker for the clicked image. The logic is fine. The names are the problem: `get` and `get_Btn` say nothing, and `getButton` reads like the `Methods.GetButton` helper even though it is an `Image`.

I'll rename the loop variable in both loops to `head` and the parameter to `picked`. Using the same `head` name in the `Start` loop and in `Btn_Click` is fine because the scopes don't overlap. The lambda captures the loop variable, but that is safe in modern C#, where each foreach iteration gets its own variable, so a local rename leaves the capture as it is. I'm keeping the comment about the early write to `Head_Self` where it is. I'm not touching the repeated `Find` calls, because caching them would go beyond a rename. The parameter is private, so no callers need updating.

There is nothing new to test. A quick manual check is enough: click each head, then confirm `ValueSet.Head_Self` and `myHead.sprite` match the clicked image and that only its "Checked" marker is shown, for both the child layout and the sibling layout.